The signing and verification code is cluttered with leftovers that make it harder to read and review. Several places copy a value into a temporary only to use it once. When an encoded signer info is rebuilt without deleted countersignatures, a byte array is allocated and filled from native memory and then thrown away at once. I want these spots tidied so each value is computed once and used directly, with no wasted work. Results, exceptions and native interop behaviour must stay exactly as they are.

In both verification failure paths, the code takes `AtlMethods.AtlHresultFromLastError()` into `lastHr`, copies it into `hr`, and passes `hr` to `Win32Exception`. The second name adds nothing, so I will pass `lastHr` directly. The thrown `CryptographicException` still carries the status name from `CMS.CADES_VERIFICATION_INFO_Status`. It still gets an inner `Win32Exception` only when `WinError.FAILED(lastHr)`. In the streaming encoder, `cmsgStreamInfo.pfnStreamOutput` is copied into a local `fn` just to hand it to `GC.KeepAlive`. Passing the field itself keeps the same delegate reachable up to that point, so the callback protection is unchanged.

The one change with real substance is in `EncodeSignerInfoWithoutDeleted`. For each countersignature, `SignerInfo2` is allocated at `Attr_newValue.cbData` bytes and filled by `Marshal.Copy` from `pbData`. It is then immediately replaced by the result of the recursive `EncodeSignerInfoWithoutDeleted(CounterSignature, DeleteSignatures)` call. The copied bytes are never read, so I will assign the recursive result directly. The only difference is that the native buffer is no longer read. If `pbData` were ever bad, that copy could have thrown first. Probably nothing relies on that, but it is the one edge case worth keeping in mind. The empty-array check that drops deleted countersignatures stays as it is.

The same pattern of once-used temporaries exists in neighbouring files: thumbprint formatting, signature verification, and the signer and certificate count setup for `cSigners` and `cCertEncoded`. I will clean those up in the same pass so the codebase stays consistent. Tests should pin down three things. A failed verification must still raise `CryptographicException` with the status name, and an inner `Win32Exception` only for failure HRESULTs. Removing nested countersignatures must produce byte-identical encoded output. Streamed encoding must still complete with the callback invoked.